The edit-category dialog misbehaves in a few ways. If I cancel the "Are you sure you want to delete…" prompt and then start a new measure, the insert doesn't start as usual. If I pick Temperature in the category box, the message appears, but the box jumps to an unrelated category instead of the one I was editing. Some failures are swallowed with no message at all. The registry key used to locate the install path is also opened repeatedly and never closed. Cancelling should leave the dialog untouched, the box should return to the original topic, and errors should be reported.

The dialog's constructors and ChangeLanguage all find the install folder the same way. They take Registry.LocalMachine, call OpenSubKey on "SOFTWARE\\IFDAPPS\\GalsaLio", and read "Path" in one chained expression. The opened subkey is never kept in a variable, so it can never be closed, and every time the form opens it leaves another handle behind. I'll hold the subkey itself in the variable, read Path from it, and close it right after. Wrapping it in a using block would also work, but opening, reading and closing in a row keeps each site close to its current shape. The same pattern appears in several other forms, so I'll apply it the same way everywhere rather than only here.

The delete path is the real behavioural bug. In the else branch, insDelFlag is set to true before the row check and before the confirmation box is shown. If the user answers Cancel, nothing is deleted, but the flag stays set. Later code that looks at insDelFlag then probably assumes an insert or delete is in progress, and that is why a new measure doesn't start normally after a cancelled delete. The fix is to set the flag only inside the DialogResult.OK branch, right before the DELETE statement is built. The flag then means "a delete actually happened". I'll also need to check whether the flag gets set when the row is a base value and the "can't delete built-in values" path runs. Since that path never deleted anything, leaving the flag alone there looks right.

For the category combo, choosing the entry whose itopic_id is 9 shows mBox3 and then assigns whichTopic to cbCategory.SelectedIndex. But whichTopic is a topic id, not a position in the list. The two only match by accident, which is why the box lands on the wrong category. Setting SelectedValue instead selects the row whose value equals the topic id, so the box returns to the topic the dialog was opened for. This assumes ValueMember is itopic_id. The comparison against itopic_id in that same handler suggests it is, but I'll confirm it where the combo is bound. Setting SelectedValue fires the change handler again with the original topic, which is not 9, so it shouldn't loop.

There is also a catch (Exception) with an empty body at the end of a long handler. Anything that goes wrong in it just disappears, so the user sees no error and gets no explanation. Binding the exception and showing ex.Message at least makes the failure visible. Other components are getting the same treatment: a skin image-load failure, a generic "not installed" message that hid the real error, and an overwrite handler that swallowed everything. So surfacing the message is consistent across the change.

Tests should pin down the user-visible behaviour. In the edit-category flow, select the "kB" row, press delete, answer Cancel, then press new. The only message should be the delete confirmation, and the labInsert label should be visible. That needs the test helper that opens the dialog to accept a chosen message-box answer instead of always answering OK. A second check opens the dialog on topic 1, sets the category to 9, and asserts that SelectedValue comes back as 1.

Nothing here changes the connection strings or the folder-path handling, so the rest of the constructor logic stays as it is.